The SVG export writes a malformed file. Hole polygons have their points written with no opening element, a stray closing path tag follows each feature, and the final svg closing tag is missing its ">". Browsers and parsers reject or misrender the map. The output should be well-formed SVG.

The writer builds the document in a StringBuilder. For each interior ring it reverses the transformed vertices so the hole winds opposite to the outer ring, then writes the points one by one. But nothing opens an element before those points, so they land as loose text, or run into whatever element came before. After each feature it appends "</path>", yet nothing opens a path. At the end it writes "</svg" with no closing bracket. Each of these alone breaks XML parsing.

I'll open a polygon element with the same className before each interior ring's points, matching how the outer ring is written. I'll check that the code after the point loop closes the attribute and element the same way the outer ring's does. I'll replace the stray "</path>" with a plain line break and close with "</svg>". A test should parse the output of a polygon with holes as XML and check one polygon element for each ring.